StageMgr still reads SimpleSceneMgr's old current-scene field (bg_type) and navigates with the old SCENEKIND.HOME_TITLE value. Scene handling elsewhere now goes through SCENE_ID and nowSceneID. StageMgr has to match this so it compiles and its return and error paths keep working.

At present SetReturnParam saves SimpleSceneMgr.Instance.bg_type into return_bg_type, along with the boss group id and area id from TeamBattleBossGroupInfo. The error-dialog callback closes the dialog and then calls setNextSceneID with SimpleSceneMgr.SCENEKIND.HOME_TITLE. The other callers are moving to nowSceneID for the current scene, to nextSceneID for the target, and to the SCENE_ID enum; StageSt, the menu code and the tower quest code already do this. So StageMgr needs the same changes. I'll read nowSceneID for the return scene and pass SCENE_ID.SCENE_HOME in the error path.

I am swapping names here, not adding a mapping layer. The value stored in return_bg_type is now a scene id and no longer a background type. Whatever reads return_bg_type later still needs a look to confirm it expects a scene id. I also need to check that setNextSceneID accepts a SCENE_ID, or that a cast is needed. A test should confirm two things: that after the error dialog closes the game goes to the home scene, and that return_bg_type matches the scene that was current when SetReturnParam ran.